Saving a new document record fails when the generated ID is read back after the insert, and updating an existing record is rejected by the database. Both operations should work, so that a newly inserted document can later be updated.

After the insert, the batch's second statement returns the identity created in this scope, and the code unboxes reader["Id_Dokument"] with a direct (int) cast. An identity obtained this way probably comes back as a numeric value, which arrives as a boxed decimal, so the unboxing cast throws. Converting with Convert.ToInt32 accepts decimal, long or int, whichever the batch ends up returning, so I prefer it to pinning the SQL to one type.

The UPDATE statement also assigns [Id_Dokument] = @Id_Dokument. Since Id_Dokument is the identity column, SQL Server refuses to update it, so that assignment has to go from the SET list. The parameter itself probably still feeds the WHERE clause, which I need to check so I don't drop it from the command. A test should insert a record, check that Id_Dokument is set to the new key, then call Update() and confirm it changes that same row.